The add-in no longer compiles against the shared `Velnera.Common.DTO.DataType` enum. Call sites across the project use a mix of names for the same BOM line kinds: Chinese identifiers like 材料, 辅料 and 柜体, and older English ones like `material`, `AccessoryType`, `CopperBusType` and `Element`. The enum now uses one English set: `Part`, `Accessories`, `Cabinet`, `CopperBus`, `AluminumBus`, `Drawer`, `Product`, `Price` and `Normal`. Every reference should use those names so the project builds. Grouping, filtering and price totals for BOM lines must stay exactly as they are today.

In this component the data-type checks show up in several places. The series-grouping loop skips any `BomDTO` that is not a material line. The totals builder uses `dtBom.Select` with strings like "T_DataType =" plus the integer value of the enum member, once for materials and once for accessories. For accessories it also writes that integer back into `drNew["T_DataType"]`. The per-category pricing sums material and accessory lines multiplied by cabinet quantity. The "其他" branch selects rows that are neither material nor accessory. Finally, a switch on `dto.T_DataType` dispatches to manufacturer/supplier grouping for materials, cabinet-style grouping for cabinets and product matching for accessories. All of these refer to 材料, 辅料 and 柜体, which the shared enum no longer uses.

The cause is a naming mismatch. The enum has settled on English member names, and the call sites still use whichever name they were first written with. The related files show the same pattern: `material` becomes `Part`, `AccessoryType` becomes `Accessories`, and `CabinetType` becomes `Cabinet`. So in this file the mapping is 材料 to `Part`, 辅料 to `Accessories` and 柜体 to `Cabinet`.

I could ask for old-name aliases on the enum so that nothing here has to change. I don't want that. Aliases would keep two or three spellings alive for the same value, and that is exactly the confusion that led to this. The other files are being moved to the single English set, so this file should match them. The `#region 材料` labels, the `case "其他":` string and the Chinese comments are only labels or text, so they can stay. `CabinetStyle.公共件` in the cabinet branch is a different enum and stays as it is here, though the `CabinetStyle` member names used elsewhere still need a separate look.

The edge case that matters most is the underlying integer values. The `Select` filters and the `drNew["T_DataType"]` assignment cast to int and compare against values already in `dtBom`. Those values probably come from spreadsheet parsing or the database. If `Part` or `Accessories` does not have the same number the old member had, the code still compiles, but the filters quietly return the wrong rows. Totals would drift, and the "其他" bucket would pick up material lines. I need to confirm in the enum definition that the values are unchanged before I rely on a plain rename. The switch and the `!=`/`==` comparisons have the same dependency whenever `T_DataType` is read back from a `DataRow`.

Beyond this file, every other reference to the retired names has to move as well: spreadsheet import defaults, data-source mapping, manual BOM insertion and the grid row builder. The compiler will catch the ones that remain. Any string-based filter that hard-codes a number instead of using the enum would not be caught, so a search for literal `T_DataType` comparisons is worthwhile.

A test should build a BOM table with material, accessory, cabinet and at least one other type, such as a copper bus or price line. It should check that the material and accessory summary rows are each produced once, with the same totals as before. It should check that the "其他" sum excludes both material and accessories, and that the accessory summary row stores the same integer type value. It should also assert the numeric values of `Part`, `Accessories` and `Cabinet`, so that a later renumbering fails loudly.